The end-to-end test for a new player's first tutorial stops after the first step. It only checks that the step counter is still 0. Nothing covers the NPC fight the tutorial leads into. That leaves several things unchecked: only the battle button is usable during it, the fight plays out, the player lands back in the main menu, and the reached checkpoint is saved on the server. A regression in any of these would break onboarding without failing a test.

The current test starts a new player, waits for Step_0, clicks next, and sees Step_1 replace Step_0. It then only asserts that GameContainer.Player.GetTutorialStep for TUTORIAL_01 is 0. That shows the tutorial began, but not that a player can finish it. I want the test to follow the whole flow. I grab the logged-in account up front so I can check server-side settings later. After a second next click, I wait for Step_2, an active btn_battle and no LoadingMenu clone, since the battle screen may still be loading. I check from the screen printer that the opponent is "Training Drone" and that btn_withdraw is disabled, which pins down that only the battle button is open.

The fight itself would take too long at normal speed. I raise Time.timeScale to 20 and drive it with EngineHost.RunUntil until Step_4, with a 90 limit. I reset timeScale in a finally block so a failure can't leak into other tests. I drop the local step-counter assertion and check what is saved instead: the account's TUTORIAL_1 setting must equal "{\"value\":4}". That save probably happens asynchronously, so I wait for the key first. Finally I wait for MainMenuShown and keep the no-exceptions check. The test is renamed to describe the longer flow.